A nested `<svg>` element ignores its `x` and `y` attributes. It is always drawn at the parent's origin, so an inner viewport written as `x="30" y="20"` lands in the wrong place. Nested SVGs should be placed at their x and y, in the parent's units, and then clipped to their width and height.

DrawSvg currently reads width and height through GetSvgLength, builds a rectangle from 0,0 to width by height, and clips to it. Per its own summary comment, that happens before any viewBox scaling, so the clip is in the parent's units. Nothing moves the graphics origin, so x and y are simply never read. The fix is to translate the graphics by x and y before the clip rectangle is built. The clip then stays at 0,0 in the new origin, and the viewBox scaling that follows is unaffected. I read x and y with SvgValueReader.GetLength, using the xmlNameCache names and a default of 0, so that an element without them behaves as before. I'm not certain that percentages for x and y resolve against the parent viewport the way width and height do through GetSvgLength, so that is worth a look.

The test with a percentage-width nested svg should gain x="30" y="20". It should assert that "1 0 0 1 30 20 cm" directly precedes the 100 by 40 clip path. The size-less first nested svg keeps its plain 200 by 100 clip.